The test helper `Ecran` answers message boxes by setting `DialogResult` directly on the form. A user never does that. The tests can therefore pass when the real dialog cannot be clicked, for example when another window covers it or when the box is not in a usable state. Message boxes in the tests should be answered the way a user answers them, with a real mouse click on the Yes or OK button on the X display. A box that cannot be clicked should stay open, so that the test exposes the problem.

Right now `Ecran` polls the open forms every 100 ms. For each visible `MessageBoxForm` it has not seen before, it records the `msgbox_text` and then uses `BeginInvoke` to set `DialogResult` to Yes when the text ends with "?" and to OK otherwise. Setting the result that way goes around the windowing system completely. A box hidden behind the progress window, or otherwise out of reach, still closes. That is why the migration tests prove less than they appear to.

I want to click the actual button through `_xdotool`. I'll move the pointer onto the box's window first and then onto the button's handle at a small offset, then click. I find the button among the box's controls by its text, "Yes" or "OK", using the same "?" rule. I record the text once, on first sight. I also keep a `Stopwatch` for each box in a dictionary instead of the current `HashSet`, and wait 3000 ms before each click, the way a user reads a box before clicking it. If the box is still open after a click, I restart the stopwatch and click again. An unclickable box therefore stays open, and the action never finishes on its own, which should make the problem visible. I keep the text comparison exact. A box that has neither button would throw from `First`, and that is probably acceptable in a test helper.

The tests that use it should check what a user would see. One should check that pressing Démarrer with empty fields gives exactly one message starting with "Traitement interrompu :\r\n". Another should check that after "Traitement terminé" no `FmAvancement` is left visible.